The single-item flow report (单品流通表) does not work with this program's data. Choosing a product, batch or warehouse gives no usable result: the current-stock filter is malformed, the totals read columns the flow query probably doesn't return, and the summary labels say 销售数量/销售金额 while showing movement rows and current stock. The footer warnings talk about sales details and bundled products, which don't apply here. The report should total the movement quantities, compare them with current stock, label both plainly, filter by warehouse and batch correctly, and hide cost figures from operators without the cost right.

Today the load handler calls SetPage(false) on both grids and sets cb_仓库.Text to SysString.ALL to mean "all warehouses". It hides cost columns, including 成本单价, when the operator lacks 操作员_进价权限. It hides the stock-amount columns of dgv_库存差异 only under 推迟单 cost accounting, whatever the operator's rights. The query builds a stock condition from the product, batch and warehouse, asks db_NowLib for the current stock, then sums the grid. The sums read 库存数量, 成本金额 and 销售金额, and two of those results are thrown away. The labels put a row count next to "销售数量", and they print current stock under "销售金额".

The filter has two concrete faults. The batch clause is appended as "and 批号=..." with no leading space, so it runs into whatever comes before it. The warehouse clause uses 库房ID, while the stock data, like the other query screens, probably keys on 仓库ID. The warehouse check compares the combo's text to SysString.ALL. The warehouse list's first item is empty and stands for all warehouses, so I will select index 0 on load. A warehouse counts as chosen only when SelectedValue is non-null and converts to a non-zero int. That keeps 0 as "all", which is also what db_Q_单品流通 receives.

The flow grid carries the movement in 商品数量, so both refresh_合计 and refresh_dgv库存数量 should sum that column. The running balance walks the rows bottom-up from the total, subtracting each row's quantity. With 商品数量 the remainder ends at zero, as the comment's example shows. The summary then becomes a row count and the flow total in txt_合计, and flow total against current stock in lb_提示. The branches on type_商品类型 and is_连锁模式 talk about sales details and bundles, which have nothing to do with a stock-movement comparison. I will drop them: no warning when the totals agree, and one red message when they differ, saying current stock is computed from stock details.

A few references point at things this project probably doesn't provide in the form they're used. Those are ygcore.GetModel, all_currency strings, Res_String.str_fs1, SysString.ALL, the goods picker's _Type with 单品, and the grids' SetPage. I will reload the product through biz_Goods.Query_oByID. I will open the picker with set_窗口功能类型(enum_选择商品类型.商品资料) and write the format string, the "请选择商品" prompt and the print right name "单品流通表" as literals. I still need to confirm those helpers have those signatures.

On rights, the 推迟单 condition is a different concern from the operator's right to see costs. I will fold the 库存金额 and 统计库存金额 columns into the no-rights block, so an operator without the cost right sees no amounts in either grid. I will also stop touching 成本单价, which the flow grid probably lacks. I need to check that every column named here exists in the designer, because indexing a missing column throws at load.

For edge cases, an apostrophe in the batch must still be doubled. A null SelectedValue before the list binds must mean all warehouses, not an exception. A product that no longer loads should leave the prompt and skip the summary. A test should pin down several things: after entering a few movements, the flow total equals current stock and the label is black; the last row's 结余库存 equals the total; a warehouse filter restricts both the grid and the stock figure; and a batch filter produces a valid query.